The pet overlay's sizes are scattered as bare numbers across its views and controller. The speech bubble repeats its 273-point width in three places, guarded only by a comment asking people to change them together. The same pattern shows up in the 320-point chat cards, the quick bar buttons, the recording bar, the composer window and the pet window's 112-point width. One dimension edited in a single spot can silently mis-fit outlines, measured heights and window placement. I want every pet layout dimension to come from one shared source of truth. The rendering should look exactly as it does today.

Right now PetBubbleView sets Width to 273 and then measures itself in its height method with a Size of 273 by infinity. The outline is also drawn with Outline(273, …). The comment above Width admits these three have to move in lockstep, or the outline and the measured height stop matching the content. Inside the view, the 9-point notch strip also appears as a literal in several places: the column margin, the dismiss margin, and bodyLeft and right in Outline. The 18-point corner inset and the half-notch height of 8 are local consts in Outline. None of this is wrong today. It is fragile because nothing ties the copies together.

PetMetrics already exists and already supplies Height, ShadowInsets and ClampTail. So the natural home for these numbers is there, next to the clamping logic that depends on the notch geometry. I'll add bubble width, tail width, corner radius and tail half-height as constants. An alternative the code hints at is to have Measure and Outline read the view's own Width or ActualWidth. That fixes only the bubble's triple copy, though. It also means Outline, a static helper, would need instance state. Putting the numbers in PetMetrics lets other callers, such as placement code that has to know the bubble's footprint, probably share them as well. These have to be compile-time constants, not properties, because Outline assigns them to `const double` locals.

Some literals stay as they are on purpose. The 18 and 14 in the column margin are padding, not the corner radius, even though one of them happens to equal the inset. Tying padding to the corner radius would couple two things that only match by chance. The 10 in the dismiss margin is likewise its own offset. In the notch, what I'm naming is the tail strip, and I keep the existing expressions `18 + tail`, `14 + tail` and `width - tail` as they are. The results must come out to exactly the same numbers: 264-point body, 27/23 column offsets, 10/19 dismiss offsets.

The same cleanup runs through the sibling files. PetChatCardsView uses card width, spacing and corner radius. PetQuickBar uses its inset, icon and record button widths, divider gap and button height. Then the recording bar size, the quick-chat window size, and PetWindow's width. In DesktopPetController, the hard-coded 112 in PetPlacement.Restore should become the same width constant the window uses. That way a saved position is validated against the real size. The 320-unit gaze radius and the 4-unit drag threshold get names too. PetQuickChatWindow will need a using for the namespace where PetMetrics lives. I still need to check for any other reference to 273 or 112 elsewhere in the pet code.

Since nothing should change visually, the tests should pin the constant values: 273, 9, 18, 8, 320, 112 and so on. A bubble test should measure a known message and check that the outline's bounds span 0 to 264 or 9 to 273, depending on side. It should also check that the tail tip stays within ClampTail's range for small heights.